The writer context exposes options named `PreserveExternal2` and `IncludeLinks2`, with backing fields `preserveExternal2` and `includeLinks2`. The "2" suffix carries no meaning. There is no first version alongside them, so the names suggest a distinction that does not exist and read like leftovers. Callers and readers of the serialization code have to puzzle over them. These options should be named plainly, `PreserveExternal` and `IncludeLinks`, everywhere they are defined or read. Serialization behaviour must stay exactly the same.

Today `ItemsDocumentWriter` holds two boolean options, `preserveExternal2` and `includeLinks2`, and exposes them through the properties `PreserveExternal2` and `IncludeLinks2`. In the storage writer, `eb.PreserveExternal2` decides whether auto-created items are skipped. It is combined with `IsPublished` for elements and processes, with `IsDeprecated` for processes, and with `IsExpanded` for model objects, facility nodes and route links. A currency-property override also reads `context.PreserveExternal2`, and `ObjectDefinition` reads `Context.IncludeLinks2` when deciding whether a Kind6 record inherits the last subdefinition's edition. The suffix has no counterpart and only adds confusion.

I'm doing a straight rename. I'm not keeping the old names as obsolete aliases, because the writer class is internal, so any callers are probably all inside this project and can be updated together. I'm keeping every condition exactly as it is. That includes the operator precedence in the process check (`IsDeprecated || IsPublished && AutoCreated`) and the redundant `ew != null` test on route links. Changing those would make this more than a rename. The comment in `ObjectDefinition` that mentions `IncludeLinks2` also needs updating so it matches the new name.

Besides the definition site, I have to update every read of these properties: the storage writer's element, process, object, facility-node and route-link loops, the currency override, and the edition logic. I still need to search the rest of the solution for any other users, such as option setters or configuration code that assigns these properties. Nothing observable should change, so the existing serialization tests should pass unchanged. For a focused test, I'd write a published or expanded model with auto-created items, with `PreserveExternal` on and then off. The output should show those items skipped only when the option is on. A Kind6 case should show the edition carried over only when `IncludeLinks` is off.